The test game server does not remember what the room screen saves. When a player sets title slots, puts on equipment such as a hat, or turns the muffler on, the server only keeps the last request body so a test can compare its JSON. The player's account does not change, so the next launch's login does not return the chosen titles or clothes. The server should keep these settings on the account and send them back at login. Then tests can check the full round trip, which includes the hair picked at character making staying in place beside a new hat.

Today the room tests in this file read `server.room_title_set`, which holds the body of the last room settings request, and compare its JSON text. Examples are "[1,2,0,0,0]" under "title", "[10900201,0,0,0,0,0,0,0]" under "equip", and {"mufflerFlag":1}. That shows the client sends the right shape. It does not show that anything is kept. Because the server never writes the choice onto the player, a later login still hands back whatever the account held before. A round trip cannot be tested, and a client bug that reads the slots wrong at login would not be caught.

The fix is to make the fake server stateful for these settings, as it is becoming for level, exp and max_pp in the other tests. The room settings handler should write the title slots, the worn equipment per slot in the server's order, and the muffler flag onto the `Player`. The login response should then be built from those fields. I could keep `room_title_set` and add persistence next to it, but the tests gain nothing from the raw body once the account holds the same numbers. Asserting on account state also keeps them independent of JSON formatting. So the tests look up `server.PlayerOf(GameConfig.SessionID)` and wait on the account: `titles.Count == 5`, `worn.Count > 0`, `muffler == 1`.

One request carries only some of the keys. The muffler tap sends just the flag, so the handler must update only what is present. In the muffler test I pin that down by asserting that `worn` stays empty. Another point is the two encodings of an empty title slot. The server stores 0, but the client's `degree_id` uses -1. After a fresh login the client must still show {1, 2, -1, -1, -1}, so the login path has to turn 0 back into an empty slot. It must also give `main_degree` as 1, and the title named "占い好き" must be listed with id 2 in `AppGameData.temporary.degree_list`.

For the hat, the login after the change must put the hat back on with avatar id 2 and colour 1. Hair must stay the style chosen at character making rather than a default. To test that, the account is set up with `sex`, `hair_id` 10200100 and `face_id` 10300100 before the first login, and the later login checks that the hair slot's avatar_id is 1. This probably means login combines the worn list with hair and face from the account. I still need to look at how the login builder maps those ids to avatar slots.

The second login in each test goes against the same server instance (`SceneKit.Login(folder_.path, server: server, ...)`), with `room: true` for the hat case followed by `RoomScene.Settle()`. That way the stored state carries over. I should check that a repeat login reuses the existing player instead of creating it again, or the stored fields would be lost.

The tests should pin down several things. The account holds exactly the slot arrays the client sent. The muffler request leaves worn equipment alone. A later login restores the titles (with -1 for empty slots), the main title, the hat with its colour, and the chosen hair. Every phase ends with `Engine.ExceptionCount` at 0. The doc comments on the two round-trip tests should say that a later launch's login gives the choices back.